The utility that turns a review action's mode into a state value, and that builds the full operation mask, compares action modes against bare integers: 1, 2, 3, 4, 5, 12 and 14. Nobody reading the switch can tell which action each number means without looking it up elsewhere. If the mode definitions ever change, these literals can drift out of sync without anyone noticing. The mapping should read in terms of the named action modes the domain already defines, and its behaviour should not change.

Right now the switch on actionMode maps literal values to states. Case 1 yields state 6 when activitySync is true and falls into the other branch otherwise. Case 4 gives 5, case 2 gives 3, cases 3 and 12 give 4, case 14 gives 7, and case 5 leaves state at 0. Later, getFullOperationMask checks action.ActionMode == 1 before it sets the device-change bit in the mask. The numbers match the action mode constants in IFidoActionMode, which lives in the FidoUniversal.domain.id namespace. The constants are 1 for installation, 2 for monitor, 3 for point measure insert, 4 for measure accuracy check, 5 for synchronization, 12 for operator manual measures and 14 for uninstallation.

I'll import FidoUniversal.domain.id and replace each literal with its IFidoActionMode constant. That includes the comparison in getFullOperationMask. I'm not switching to an enum because ActionMode is an int, and the constants are already the shared vocabulary. IOperationMask is used the same way in this file.

For C# switch labels to accept these names, they must be compile-time constants, meaning const int, not static readonly. That probably holds, but I need to confirm it in IFidoActionMode. Each constant also has to keep exactly the numeric value it replaces, so I'll check them one by one. Nothing else in the method changes: the default of 0 for unlisted modes, the activitySync branch and the mask logic all stay the same. A test should pin each named mode to its expected state value. It should cover both activitySync cases for installation, check that synchronization and unknown modes stay at 0, and check that installation with a positive ChangeDeviceID sets OPERATION_DEVICE_CHANGE in the mask.